On a curved track the cross-section comes out lopsided. The left edge rises by the full curve amount, but the right edge rises noticeably less, so the road tilts and the two sides don't mirror each other. Both edges should lift equally, with the track symmetric about its centre line.

In tiles, the curved cross-section sets each vertex to the base height plus curved times (1 − sin(x / xcount · π)), and the other branch uses the negated version. Columns run from 0 to xcount − 1, so the last column never reaches sin(π) = 0. The far edge stays short of the full lift, and the low point sits off-centre. The cause is dividing by the column count rather than the index of the last column. Dividing by xcount − 1 puts column 0 and the last column at sin 0 and sin π. That gives the full rise at both edges and a true mirror around the middle. I'll apply the same divisor in both branches. A single-column track would divide by zero; that probably can't happen, but it still needs a look.

The test has to change its mirror pairs. With the last column at 12, column 2 mirrors 10 and column 3 mirrors 9, not 11 and 10. The expected value at column 3, row 0 becomes 1 − sin(3/12 · π). I also want an assertion that column 12 at row 0 reaches the full 1, which pins the symmetric edge lift. The lowest-point and banner-height checks read from the mesh, so they should follow the new heights without other edits.